When storing a remote SQL result fails, the agent keeps the query and its result in its local pending file. On the next check the service hands the same query out again, so it is run a second time and a fresh, different result may be sent. Also, result values containing ";" or a quote break their record's fields.

Before the service's queries are read, rswc already holds what is still pending locally. Then every query parsed from rsqlIn is appended with AddRange, and nothing compares Ids. A query the service re-issues because it has no result yet therefore appears twice. The kept entry sends its stored result, and the new copy runs again and sends a fresh one. I want the local entry to win, so I add only service queries whose Id is not already in rswc. Dropping the local copy instead would lose a result already produced. The test should use a query whose output changes on each run, such as clock_timestamp(). It should then check that the result the service ends up with equals the kept one, and that the pending file is empty afterwards.

In the record builder, line breaks already become spaces, but values are joined with ";" unescaped. A value holding ";" or a double quote now gets wrapped in quotes, with its inner quotes doubled, so the reader keeps the field count. Null and empty values stay as they are.